In the two-guard encounter, guard 2's dead flag stops updating once guard 1 dies. If the player kills guard 1 first and guard 2 afterwards, local_Guardian2Dead keeps its old value, and the encounter never sees guard 2 as dead. Guard 2's state should be tracked no matter which guard dies first, so kill order doesn't matter.

In the guard 1 handler, the Dead branch (test_2) only calls Relay_True_22. The Alive branch (test_3) calls Relay_In_8 and then clears guard 1's flag. Relay_In_8 spawns guard 2 and mirrors its Dead and Alive outputs into local_Guardian2Dead, and it runs only while guard 1 is alive. Once guard 1 is dead, guard 2's flag is frozen at whatever value it had on the last frame guard 1 lived. Killing guard 1 first therefore leaves guard 2 recorded as alive forever.

The simplest fix is to also call Relay_In_8 from the Dead branch, after Relay_True_22. I'd rather not restructure the node graph. On the alive path, guard 2 is still refreshed before guard 1's flag is cleared, and guard 2 still spawns alongside guard 1. The same wiring likely exists in the sibling guardian encounters, so those probably need the same edit, plus the comments and summaries updated. A test should kill guard 1 first, then guard 2, and check that the encounter registers both dead. It should also check the reverse order still works.